Decrypting an object fetched from S3 can fail or produce garbage. The code reads the length-prefixed encrypted data key and then the 16-byte IV with a single Read call each. It assumes each call fills the buffer, but a network response stream may return fewer bytes. The header should be read completely every time, so decryption works reliably whatever the stream's chunking.

Right now the code reads one byte for the key length, allocates `encryptedKey`, and calls `responseStream.Read` once to fill it. It then reuses `aes.IV` as a buffer and fills it with another single `Read`. `Stream.Read` may return fewer bytes than asked for, and an HTTP response stream often does. When that happens, KMS gets a ciphertext blob whose tail is still zeros, or the IV ends up with stale bytes from the generated one. Either way the remaining bytes shift into the CryptoStream input, so decryption fails. The return values are ignored, so nothing notices.

I'll add a small static helper that loops on `Read` with an advancing offset until the buffer is full. It stops early if `Read` returns zero or less. This keeps both call sites as simple one-liners, and I'm not reaching for a framework read-exactly method whose availability on this target I'd have to check. On end of stream the helper leaves the rest of the buffer as it was, so a truncated object still fails later instead of here. The existing comment says a negative length from `ReadByte` makes the allocation throw, and that still holds. A test should feed a stream that returns one byte per `Read` and check that the key and IV come through intact.